Test scripts that drive the game host have three gaps. First, there is no command to take down a placed building piece the way the hammer's remove does, so removal can't be scripted. Second, `aim` only takes ground coordinates, so a script can't point at a creature that wanders, such as a spawned worker. Third, UI text that uses Unity rich-text tags (bold, italic, size, colour) is printed and matched with the raw tags. A button, dropdown option or text line then can't be found by the words a player sees. All three block the worker tests.

Today the command switch handles `place`, `store`, `give`, `aim` and others, but nothing takes a piece away. `aim` always builds its target from `Ground(a[1], a[2])`, so it needs an x and a z. On the UI side, `Label` returns the raw `Text.text` of a control, apart from the two arrow cases. `Ui` prints dropdown options and loose text lines verbatim. `Control`, `Point` and `Choose` compare labels, caption text and option text with `==` against what the script wrote. Any label styled with `<b>` or `<color=...>` therefore shows up with its tags in the output, and lookups by visible wording fail.

For removal I want a `remove X Z` command that mirrors `store`. It finds the nearest `Piece` to the ground point using the existing `Near<T>` helper, with a tight radius of 1 so a neighbouring wall isn't caught. It reports "Removed " plus the piece's name, or "No piece there". It destroys through `ZNetScene.instance.Destroy` rather than a plain Unity destroy, so the networked object is torn down properly. I read the name before destroying, because the object won't be usable after that.

For aiming, the cleanest extension is by argument count. With exactly one argument after `aim`, it names a prefab and the camera aims at the nearest object of that prefab. With two, it stays the coordinate form. I'll search over `ZNetView` because every networked spawned object has one, and match on `Name(gameObject)` so clone suffixes don't matter. I'll order by flat distance to the player, which fits how a person picks "that one over there". The same half-metre lift as the coordinate case keeps the aim off the ground. This lets the worker tests write `aim Moonass` instead of guessing where the creature ended up.

For rich text I'll add one stripping helper and route every user-facing text path through it. It removes opening and closing `b`, `i`, `size` and `color` tags, with an optional `=value`. That covers `Label`, dropdown options in `Ui`, loose text lines in `Ui`, the text fallback in `Control`, the dropdown caption in `Point` and the option search in `Choose`. I deliberately strip only those four tags rather than anything in angle brackets. The arrow buttons use a bare "<" glyph, and other literal angle-bracket text should survive. A bare "<" doesn't match the pattern anyway, and `Label` checks for the arrow before stripping. The helper has to accept null, since `captionText?.text` can be null. Input field contents stay raw, because they are what the user typed, not styled display text.

One thing to keep consistent: output and matching must strip the same way. Otherwise a script could copy a label from `ui` output and still fail to press it. Routing both through the one helper guarantees that.

Tests should cover these points:
- `remove` at a placed piece's position reports the removal, and the piece is gone from a following `look`.
- `remove` at an empty spot says "No piece there".
- `aim Moonass` followed by `use` reaches a spawned worker wherever it stands; the worker tests already depend on this.
- A UI label or dropdown option carrying bold or colour tags appears without them in `ui` output, and can be pressed, pointed at or chosen by its plain wording.
- The up and down arrow labels still come through as "^" and "v".